The native interop declarations (the raw OcaTaskStatus and OcaTaskState structs, plus the allocator and native entry points) currently sit in the global namespace. There they share simple names with the managed wrappers, such as the OcaTaskStatus class. This makes code that crosses the boundary hard to read and easy to bind to the wrong type. We want all native declarations grouped under one dedicated namespace. Every managed wrapper should refer to them unambiguously, and behaviour must stay the same. The wrappers include the task status, PTP seconds and Dante flow types.

Today the OcaTaskStatus wrapper holds a `global::OcaTaskStatus*` in m_native. Its deserialization constructor reads "State" and "Parameter" from the SerializationInfo and allocates a 40-byte block through MemoryManager.Allocate. If that block is non-null, it calls NativeMethods.TaskStatusConstruct, casting the managed state to `global::OcaTaskState`. The finally block frees the 40 bytes unless the construct call completed. Equality goes through NativeMethods.TaskStatusEquals. The implicit and explicit conversion operators trade in `global::OcaTaskStatus*`. The native struct and this managed class share the simple name OcaTaskStatus, and OcaTaskState exists both globally and in Oca.Occ.DataTypes. Only the `global::` prefix keeps them apart.

The native declarations are moving into an OcaNative namespace, so every reference in this class has to follow. That covers the field type, the locals and casts, the state cast, the conversion operator signatures, and the MemoryManager and NativeMethods calls. I'm writing each one fully qualified as `global::OcaNative.X` rather than adding a using directive for OcaNative. A using directive would put a second OcaTaskStatus and OcaTaskState in scope next to the managed ones. Which one a simple name binds to would then depend on lookup order, which nobody wants to reason about in interop code. The fully qualified form also matches the `global::` style the file already uses. Inside a class named OcaTaskStatus, a bare OcaTaskStatus must keep meaning the managed class.

The allocation logic itself doesn't change. The 40U passed to Allocate and to Free must stay identical, and both calls now go through `global::OcaNative.MemoryManager`. I have to update both, or they would resolve to different allocators. I also keep the `completed` flag handling and the blob keep-alive after the construct call as they are. The conversion operators are public, so their signatures change for any caller that spells out the native pointer type. I probably need to check those call sites across the project. The new partial part of OcaTaskStatus reads State and Parameter through `global::OcaNative.ManagedAdditionsNative` using this same m_native, so its field type has to agree with this file. GetObjectData there writes "State" and "Parameter", the same keys the constructor reads.

The same requalification applies to the sibling wrappers. OcaPTPSeconds uses a 16-byte Allocate/Free pair and a PTPSecondsConstruct call. The Dante flow and local flow copy constructors use `@new` and `delete` with 208 and 192 bytes, along with their op_Implicit and explicit operators. The remaining files in the set need a look for any leftover bare `global::` native type or unqualified NativeMethods reference. The build will flag most of them, but not a simple name that happens to bind to the wrong type.

Beyond a clean build, a test should round-trip an OcaTaskStatus through serialization. It should check that State and Parameter survive, which exercises TaskStatusConstruct, the cast of the state value, and the getters. It should compare two equal statuses and two differing ones through the equality path so TaskStatusEquals is reached. It should also convert a wrapper to its native pointer and back, confirming the operators still agree on the native type.